Buying something in the store currently has no effect in the game. When a purchase completes, the bought feature stays locked and nothing is saved. The store list also keeps offering the item as if it had not been bought. Every purchasable item should take effect as soon as its purchase completes: all athletes, vault moves, kids mode, the boosts, and the trampoline and beam balance extras. Ownership should survive a restart, and the store should show the item as owned at once. Separately, the store should open on the vault section rather than in an undefined state.

StoreScript's Start only looks up the button tap sound, and nothing in the script listens to Unibiller's purchase-complete event. The billing layer reports a finished purchase, but no Game flag changes, nothing is saved and the list is not refreshed. Other screens depend on those flags. The player selection screen hides locks from Game.isplayerUnlocked and lets kids mode toggle only when Game.kidsMode is 1, so a purchase has to end up in those fields. I also want Start to call VaultButtonClicked so the store probably opens on the vault tab.

I'll subscribe in OnEnable and unsubscribe in OnDisable rather than in Start. That way a store that is toggled or reloaded never registers twice, and a disabled or destroyed store never receives the callback. For matching, I'll look the purchased item's Id up in Constants.kPurchaseKeys and switch on the key name, instead of comparing raw product ids, so the ids stay defined in one place. The case strings must match the keys in kPurchaseKeys exactly, and I still need to check that list, because a mismatched key silently grants nothing. "unlockAllPlayers" sets playersUnlocked and also fills every isplayerUnlocked entry up to Game.totalNumberOfPlayers, since the selection screen reads the per-athlete array. Buying kids mode only sets kidsMode. It does not switch isKidsModeOn on.

After the loop I call Game.SaveIAPs and RefreshStore so the purchase persists and the list updates. An unknown id just saves and refreshes with nothing changed, which is harmless. A test should raise a purchase event for each key and check that the right flag is set and persisted, and that the item then shows as owned. It should also confirm that an unmatched id changes nothing, and that the handler no longer fires once the store is disabled.